When one instance saves the shared file, other instances are supposed to reload it. But if a reader has just called Load itself, it ignores the next save signal from another instance and keeps stale data. It should reload on every save by another instance and skip only its own. Also, a forgotten Dispose currently keeps the process from exiting.

The constructor of SafeFileEx starts a listener thread that runs thListenerReLoad until Dispose clears activeLiseners. That thread is a foreground thread, so if Dispose is never called it probably keeps the process alive. I'll mark it as a background thread. On each "ReLoad_" + FileName event, the listener calls Load only when needReload is true and OnlyReloadFlag is false, then sets needReload back to true. The intent is that this instance's own Save leaves needReload false, so its own signal is skipped. But needReload is probably cleared by Load as well. After a reader loads on its own, the next signal from another writer is ignored.

needReload mixes two meanings: whether the data is stale, and whether the signal came from this instance. I'll keep a separate ownSave flag. Save sets it after base.Save and before raising the event. The listener skips Load when ownSave is set, then clears it on every signal. needReload is still set to true, and OnlyReloadFlag is still honoured. A test should have the reader call Load itself, then have a second instance save, and check that the reader reloads and sees the new text.